In the example scene, the chest window sits directly above the player's inventory, where the plug-in lays out its own panels. The two overlap, so chest interactions can be misdirected. The chest window should sit clear of those panels so chest behaviour can be exercised reliably.

Right now the scene builder puts the "Container" rect at offset 0, 300 with size 600 by 240, centred over the player's window. That is the band where the plug-in places its panels. With both in the same spot, a click meant for a chest slot can land on a plug-in panel, or the reverse. The plug-in's layout is what we are testing, so I should move the fake chest, not the panels. I'll shift the chest to -650, 250 so it sits to the left of the player's window, and add a comment saying why. I still need to check where it lands against "Crafting" at -700, 0 (500 by 600), given how Child anchors and pivots work. If they overlap, crafting clicks could misfire in the same way.

The split-to-chest test should pin down both halves of the split. Give 6 CookedMeat and shift-click slot 7 10, then drop into chest slot 1 0. Check that the chest holds 3, with no custom-data marker, and that 3 stay at 7 10. Then drag the chest stack back to 3 3 and confirm the chest is empty and 3 arrived.